Holy site pins on the religion view seem to read the wrong district data. A holy site names its district by `DistrictIndex`, but the pin's tooltip and the visibility count for holy sites do not resolve that index to the local empire's district. A holy site on our own city's district can therefore get a wrong or missing tooltip, or not show at all. Holy site pins should resolve their district from the local empire's district info, so the pin appears and its tooltip describes that district. The in-game UI scenario should cover this path.

Two places resolve a holy site's `DistrictIndex` today. The pin's `Bind` uses it to take a `DistrictInfo` and look up a UI mapper from `DistrictDefinitionName`. The presentation loop over `holySites` uses it to read `TileIndex` and count visible sites. Both index `PresentationData.DistrictInfo.Data` directly. The religion cursor's holy sites probably carry indices into the local empire's own district list, not that top-level array. If so, each lookup lands on some other entry, which gives the wrong definition name for the tooltip and the wrong tile for the visibility check. Both sites need to read `PresentationData.LocalEmpireInfo.DistrictInfo.Data` instead. I change them together so the pin and the visibility count agree on which district is meant.

I could instead remap the index when the snapshot is built, but the index already means "district of the local empire". Fixing the two readers is smaller and keeps the snapshot format as it is. Other readers of holy site `DistrictIndex`, if any, still need a look.

One subtlety affects what I can assert. Without a UI mapper, the tooltip target keeps its title, description, image and definition from earlier use, and only its debug info is always set. So the stable thing to check is the target's `DebugInfo`, which should be the district's definition name.

In the existing in-game scenario I build a `ReligionCursorSnapshot.Data` with one active holy site at `DistrictIndex` 0, which should be the city's district. I also fill `BeliefInfoPerTerritory` with one neutral entry per territory, with all belief indices at -1, because the religion view probably expects an entry for each territory. Then I click the control banner's `religionButton` and push the data. I wait up to 10 for a shown `HolySitePin`, read its private `tooltipTarget`, and assert that `DebugInfo` is "Extension_Base_CityCenter". Finally I click the button again so the help layer part of the scenario starts from the same state, and I extend the test's summary to describe the new step.